Saving the INI configuration can produce empty or truncated files. When saving fails before the lock is taken, the real error is replaced by a lock-release exception. Separately, a key line whose value contains brackets, such as "path=[x]", is read as a section header. Saves should write the full content and report the true cause of failure, and such values should load as ordinary key/value pairs.

In the save routine the StreamWriter wraps iniFile, and Write only fills the writer's buffer. Right after that, iniFile.Flush(true) flushes the underlying stream to disk, but the characters still in the writer's buffer never reach it at that point. So the durable flush can persist nothing, or only part of the text. I'll call writer.Flush() before iniFile.Flush(true) so the stream holds everything before the forced flush. The finally block calls Monitor.Exit(Lock) unconditionally. As the existing comment says, an exception while building the string reaches finally before the lock is taken, and Exit then throws SynchronizationLockException, which hides the wrapped message. I could restructure the code around Monitor.Enter(Lock, ref lockTaken), but guarding with Monitor.IsEntered(Lock) is the smallest change, and it fits because IsEntered reports whether the current thread holds Lock. I'll update the comment to match.

In the parser, a header is any line with '[' before ']'. A line like "k=[v]" therefore becomes a section named "k=v". I'll also require that no '=' appears before the '['. Lines such as "[a=b]" still count as headers, and "[a]b" keeps its stripped name. Tests should check that a saved file round-trips with its full content, that a failure during string building surfaces the original message, and that "key=[v]" loads as a key with value "[v]" under the current section.